The fly camera has four private flags for moving and turning, but nothing sets them, so it never moves. Players need on-screen buttons they can hold to move forward or back and to turn left or right, and touch drags should turn the camera too.

Today Update reads movingBack, movingForward, rotatingLeft and rotatingRight and acts on them. Back takes priority over forward, and left over right. But OnGUI is empty and nothing else assigns the flags, so the component does nothing. I will assign each flag from a GUI.RepeatButton inside OnGUI. A RepeatButton reports true while it is held, which matches what a flag means: hold to keep moving, release to stop. That fits better than toggling buttons or adding keyboard axes.

The buttons are 60 by 60 and sit in a cluster at the bottom left: forward at x 70 above back, with left and right on either side of back. Placing them relative to Screen.height keeps them on screen at any resolution. There is probably a touch method further down the class, CheckiPhoneTouch, that needs a look. I will call it at the start of Update so drags turn the camera before the flags are applied.

OnGUI runs several times per frame, so I need to check that the flags do not flicker between events. A test should hold each button and confirm the camera moves or turns, and confirm that releasing it stops the motion.